The room list in the lobby has several problems. Swiping to scroll it does nothing, or responds in the wrong part of the screen. Rooms that get added never extend how far the list can scroll. A failed room-list request leaves the player stuck on the loading screen. Scrolling should work over the list itself, and failures should return to the main menu.

The touch handler tests `createRoomBodyArea.rect` against the raw `touch.position`. That is the wrong area, and the coordinate space is wrong too. Touch positions have their origin at the bottom left. The rects used for IMGUI layout have their origin at the top left. I'll test against `viewRoomsWrapperArea.rect` and flip y with `Screen.height - touch.position.y`. The delta scroll and the clamp to `-roomGridHeight + viewRoomsGroupArea.height` stay as they are.

`roomGridHeight` is currently taken from `eventObj.getRoomsData().Count()`. I'll compute it from `rooms.Count` so it tracks the list that is actually drawn. The handler that appends a room also has to recompute it, otherwise the clamp keeps the old bound. If `rooms` has fewer entries than the response, or is only filled after the live-info callbacks, the grid will grow as rooms arrive. That seems right, but it needs a look.

In the failure branch, which today only logs `getResult()`, I'll start `FromLoadingToMainMenu()` so the player isn't stuck. A test should pin down three things: swiping inside the list scrolls it, swiping outside does not, and a failed room-list request ends on the main menu.